The world test suite for tests/Resources/Tests/World no longer matches the fixture it describes. The class summary says the player starts with 500 coins and 20 gems, and one test depends on those gems: it refuses a region unlock for lack of coins, then buys the missing coins with gems through a spend-to-continue popup. The player in this test world is meant to start with coins only, and the gem path is not something this world should exercise. The suite should describe and cover only the coin-based region unlock that the fixture actually supports.

WorldTests runs against a small fixture world. It has one sector, an 8x4 grid g1, and two regions. r1 is unlocked. r2 is locked behind 100 coins, unlocking it awards 20 XP, and each region has a farm. One test unlocks r2 with enough coins and checks that the state key world.unlockedregions.r2 is set, that the soft balance drops to 400 and that XP becomes 20. A second test, ARegionUnlockWithoutTheCoinsIsRefusedThenBoughtThroughWithGems, first spends 450 soft so only 50 remain. It then taps UnlockButton on the RegionUnlockMenu and checks the refusal. After that it advances time, finds a SpendToContinuePopup, taps SpendButton, and expects r2 to be unlocked with 0 soft and 20 - 5 premium. That second half only works if the player starts with gems, which this world should not provide.

I could keep just the refusal half: menu stays open, region still locked, balance 50, XP 0. But that half still ends in a popup flow that only makes sense with a premium currency available. A test that stops halfway through that flow would be testing an incomplete scenario. I'm removing the test entirely and not trimming it. I'm also rewording the class summary so it no longer mentions gems, since a summary that lists 20 gems would mislead anyone reading the suite.

The coin unlock test stays unchanged and remains the coverage for region unlocking. It pins the unlocked flag, the persisted state key, the 400 coin balance and the 20 XP. The fixture data under tests/Resources/Tests/World probably still needs checking so the player's starting currencies match the updated summary. Nothing else in this file seems to reference premium currency, but I'll search the file for other uses before finishing.